When leaving the template editor with unsaved edits and choosing to save, the result is backwards. A successful save blocks leaving the editor, and a save that leaves changes or a pending item behind lets the user leave anyway. Leaving should be allowed only when the save actually cleared all changes and pending items.

CloseActiveEdit is documented as returning true when the editor may be left. In both save paths, one for the template group and one for the current template, it calls ExecuteSaveEdits and then returns TemplateGroup.IsChanged or _DataService.CurrentTemplateIsChanged(), OR-ed with _pendingItem != null. That value is true only when something is still unsaved, so a clean save returns false and keeps the user in place. A save that did not take returns true and lets them go. Its doc comment even describes this inverted result as intended. I'll negate both expressions rather than rework the callers, because the callers already treat true as "may leave", and rewrite the summary to match. Another branch earlier in the file needs a look too. There, a nested if returns early, but when its condition is false control falls out of the enclosing branch and probably runs code meant only for the else case. An explicit return right after the nested if stops that.

Tests should cover four things. Saving a changed group returns true once IsChanged is false and _pendingItem is null. A save that leaves a pending item, or leaves the group or template still changed, returns false. The same two outcomes should hold for the template path.